The start tests and the tutorial tests each carry the same copied set-up and tear-down. Each one makes a fresh temp save folder, points GAME_DATA_DIR at it, resets the engine, starts the program, then quits and deletes the folder. They should share one definition of "a new player" so the two copies can't drift apart.

Right now StartTests and TutorialTests each implement IDisposable in full. Each has a readonly saveFolder under the temp path, a constructor that creates it, sets GAME_DATA_DIR, calls Engine.Reset and Program.Start, and a Dispose that sets Engine.quit, resets again and deletes the folder recursively. The code is the same in both, character for character, and any fix to one has to be copied into the other by hand. I'm moving it into an abstract base class beside the shared Menu helper, with a protected constructor and a public Dispose, and both test classes will inherit from it. xUnit still builds a new instance per test, so each test keeps its own folder.

A shared fixture object is the obvious alternative, but it would share one save folder across tests. That defeats the "fresh save folder each" promise in the doc comments. Inheritance keeps the per-test lifetime. Both classes stay in the "Engine" collection so they don't run in parallel against the global environment variable and engine state. Once the code is moved, System and System.IO are no longer used in the two test files, so those usings go. The base file probably needs them added instead, which I still need to check. The existing tests should pass unchanged, and that is the proof that each one still starts on an empty save.